When two extension manifests name the same controller, only the first extension ends up under lifecycle management. The extension manager keeps its managed extensions keyed by the controller's provider identifier, and the second extension collides with the first. The error is logged, and that extension is silently left unmanaged. Each manifest describes a distinct extension with its own id, so every one should get its own lifecycle manager, whichever controller it uses. We also need a test that loads two such extensions and confirms both are managed.

Today, once a manifest's controller is built and registered with the ServiceManager under "Extensions", ExtensionManagerService adds its lifecycle manager to m_ManagedExtensions. The key is lifecycleManager.Controller.Description.ProviderIdentifier. The comment beside that call says plainly that Dictionary.Add throws when two controllers share a ProviderIdentifier. That exception reaches the per-extension catch in ProcessExtensionManifests, where it is logged and loading moves on. So two extensions that ship the same controller type, and so report the same provider identifier, cannot both be managed. The second one fails after its controller has already been registered, and no lifecycle ever runs for it.

The cause is the choice of key, not the dictionary. The identity that is actually unique per extension is the manifest's extension id, and the manager already has the manifest in hand at that point. I will key m_ManagedExtensions by manifest.Extension.Id. I will update the field's doc comment to say it maps each extension's id, and drop the comment that described the collision as expected behaviour. I considered two other fixes. One was to switch to TryAdd and skip duplicates, but that only makes the loss quieter. The other was to require controllers to produce a unique ProviderIdentifier, but that pushes an extension-identity concern into the controller's description, and the same controller type would still be shared. Keying by id fits what the map is for.

On edge cases: two manifests with the same extension id would still make Add throw. That is probably still handled by the same per-extension catch, and a duplicate id is a genuine manifest error, so it is reasonable for it to fail. I should check whether anything else looks entries up in m_ManagedExtensions by provider identifier, since those lookups would now need the extension id instead. I should also check how the ServiceManager handles two controllers registered under one service identifier. That behaviour is separate from this fix, and the test should not depend on it.

For the test, the existing test controller stays disabled so no virtual machine starts. I will make its Enabled getter record the asking extension's id, taken from its Manifest, in a static ConcurrentDictionary. A lifecycle manager probably checks Enabled soon after the extension is managed, and possibly from another thread, so the dictionary needs to be concurrent. I will move the manifest-writing setup out of the current test into a helper that takes several ids and writes a manifest naming the same controller for each. The existing test then calls it with "ext1".

The new test writes "ext2" and "ext3" and registers the manager. It then polls up to 50 times with 100 ms sleeps until both ids appear, and asserts each one with a message naming the extension that was not managed. Using ids distinct from "ext1" keeps the shared static dictionary from leaking between tests. The test pins down that every extension sharing a controller reaches its lifecycle, which is exactly what the collision prevented.